Several local names in the restore code say the opposite of, or something different from, what they hold. That makes the code hard to review. The list of tables chosen by the user's table setting is called "skipped". The flag for a leading "id" or "@row.id" column carries an unexplained "Rev". A schema column is called "type". The content-length bucket in the file hash is called "version", which clashes with the real GUID version nibble right next to it. Please give these honest names. Behaviour, output and the hashes the server matches against must stay exactly the same.

Right now, when `settings.Tables` has entries, the restore code looks up each name in `maps` without regard to case. An unknown name throws a `SettingsErrorException`. Each match goes into a list named `skippedTablemaps`, and that list then replaces `maps`. So the list holds exactly the tables to process, not the skipped ones. A reader skimming the code, especially with the `ExcludeTables` block just below it, could easily think the logic is inverted. I want to call it `selectedTablemaps`.

In the method that builds the column index from the CSV header, `hasRevIdColumn` is true when the first header is "id" or "@row.id". Two things depend on it. The search starts at 1, so a mapping named "id" cannot bind to that column. And read-only DateCreated, CreatedBy, DateModified and LastModifiedBy columns are allowed through instead of rejected. The "Rev" part explains nothing, and the comment above it just says "id column", so `hasIdColumn` fits better. In the same loop, the schema match found by `FirstOrDefault` is named `type`. That leads to lines like `colDef.Type = type.Type` and `type.ReadOnly`, which read as if a type could be read-only. It is a column from the table schema, so `schemaColumn` says what it is. The lambda parameter is `sc`, so the new name does not clash with anything. The continued `if` condition needs its indentation redone to line up under the longer name.

The clearest case is the file hash. The code takes a SHA-256 of the content, sorts the length into one of sixteen buckets using fixed `<=` thresholds from 7168 up to 1740800, and writes that bucket into the high nibble of byte 10, commented "Length group". A few lines earlier, byte 6 gets the GUID version bits `0x40`, commented "Version". Having a local called `version` next to that is actively misleading. Someone could think the bucket is the GUID version, or "fix" it to line up with byte 6. Naming it `lengthGroup` matches the comments that are already there.

I am only renaming, not restructuring. I could turn the threshold chain into a lookup table, or fold the table selection into a LINQ projection. But the comment already warns that the thresholds must match the server's hash or HasFile lookups will miss. Any reshaping there adds risk for no gain. Keeping the same statements with new names means the output cannot move.

The same cleanup runs through the nearby code. The backup code calls the API client a "contributor" in comments and docs, and uses a temporary `schema1` for the reordered column array, which is better called `orderedSchema`. The banner helper calls an `Assembly` `attributes`. None of these touch the public surface, so no callers have to change. I should still build once to catch any missed occurrence.

A test should pin behaviour rather than names. It should cover the GUID produced for contents right at and just past a threshold, such as 7168 and 7169 bytes, and assert the nibble in byte 10. It should check that a `Tables` setting yields those tables in the requested order, and that an unknown name still throws. And it should check that with a leading "id" column, a read-only DateCreated mapping is left unmapped instead of throwing. Without that column, the same mapping should still fail with the "is not updateable" message.